Writing a Word-typed value larger than 255 fails, because the value is parsed as a byte even though a Word can hold much larger numbers. Word values need to be accepted across their full range, so that legitimate writes to Word-typed data points do not break.

In the switch that turns an incoming value into a ValueQT, AcfStandardDataType.Word currently falls through to the Byte case. It is parsed with Byte.Parse, so any Word above 255 throws an overflow. The existing comment even says so. The cause is simply that Word is grouped with the wrong case label. The unsigned 16-bit branch just below, shared by USInt and UnsignedShortInt, already parses with UInt16.Parse and wraps a ushort. Moving the Word label into that group fixes the range without adding a new branch. It is probably the right width for a Word, but the device side's expectations still need a look.

I also drop the now-wrong comment. Byte keeps its own branch unchanged. A test should write a Word of 256 and of 65535 and expect a ushort ValueQT. It should also check that a Byte value above 255 still fails as it does today, and that negative or oversized Word input still fails to parse.